The game currently compares the network mode against several different names for the single-player or offline case: `NetModeEnum.single`, `NetMode.local` and `NetModeEnum.None`. These do not agree, so the offline checks in the UI manager and elsewhere are inconsistent or fail to build. Every offline check should use one consistent, working mode value, so that weapon selection, fade-out cleanup, draw and pass behave correctly in local play.

In this UI manager, `WeaponSelectOK`, the fade coroutine that calls `CardManager.DataClear`, `WantPai` and `DonWantPai` all branch on `curNetModeEnum == NetModeEnum.single` to decide whether to act locally through `CardManager`. Other scripts test the same condition against `NetMode.local` or `NetModeEnum.None`. Because the three spellings differ, the offline case has no single agreed name, and these comparisons likely cannot all resolve. The enum member I am settling on is lowercase `none`, meaning "no network", which is the offline state. So I am changing each of these four checks to `NetModeEnum.none`.

I am keeping every branch body as it is and changing only the compared value, so local play still calls `RoundChange(true/false)`, `weaponAdd` plus `roundStart.Appear`, and `DataClear`. The else branches for networked play do not change. The same rename has to happen in GameManager, the king-card actives (Two, Add, Recall), the card pointer handler, `RoundStartUIActive` and `ExitButtonRootActive`. I still need to look at the enum definition itself and at any other remaining references to `single`, `local` or `None`. A good test starts a local game with the mode left at `none` and checks that picking a weapon starts the round, that drawing and passing advance turns through `CardManager`, and that leaving clears the card data.